The vendor grid on the requisition info form shows vendor details but says nothing about each vendor's certification. Buyers want to see a vendor's certification status right beside its other information when reviewing a requisition, so they do not have to look it up somewhere else.

Right now AfficheInfosVendors calls webPN.getInfosVendors with IDPN, "REQINFOS_VENDOR", Nothing, User.IDUser and DisplayAll. It gets back a single DataSet with no certification data. I want to keep that one round trip, so I'll switch to a service call that returns a wrapper, CInfosWithCertif. It carries the same DataSet in dts plus a dictionary in dic, and I'll keep the dictionary in a form field, m_dicCertifVendor. The spread then binds DataSet exactly as before, and the certification lookup happens per row. I prefer this to a second web call per vendor or to adding a column to the server DataSet.

The shared column-setup routine in Module1 also needs work. When any column names its field in Champs, it should turn off AutoGenerateColumns, so that columns are bound by name rather than rebuilt from the data source. That matters if the certification column has no matching field in the source. The SoapException handling stays as it is. Probably m_dicCertifVendor should be reset when the call fails, and vendors that are missing from the dictionary need a sensible default. A test should check that the certification shown matches dic for each vendor and that DisplayAll still behaves the same.